The double-market item list reply (s2c_get_dbmkt_itm_res) currently decodes each entry with the old buy-entry layout, which no longer matches the shop item records the server sends. Entries come out wrong, and fields like remaining count, sale windows, price, discount, page, description and the red-dot flag never reach the client. The reply's item list should carry full shop item records, read and written in exactly the server's field order, so the market screen shows correct items and the rest of the stream stays aligned.

Right now s2c_get_dbmkt_itm_res keeps its items as a List of msg_dmktitm_buy and uses the matching msg_bits read and write helpers inside a 10-bit counted loop, followed by the optional ybmkt block. The server now sends shop item records in that list instead. Any size mismatch per element shifts every later bit, so the ybmkt block and whatever follows are corrupted as well. I'll switch the list's element type to ShopItmsInfo and give msg_bits a matching write, read and fill trio.

ShopItmsInfo extends the base item record, so the codec starts by delegating to write_ItemInfo and fill_ItemInfo, and only then handles the shop-specific fields. Those are cntleft, stm, estm, dstm, destm, sl_stm, sl_estm, yb, pcnt, item_id, broadcast, idx, showeff, daycanbuy, discnt, page, bndyb and hexp, each a 32-bit uint in that order. After them comes desc as a presence bit plus string, then showred as a plain bool. I split reading into read_ShopItmsInfo, which allocates, and fill_ShopItmsInfo, which populates an existing instance. That mirrors the fill_ItemInfo shape and lets any further subclass chain the same way. Duplicating the base item fields inline would be shorter, but it would drift the moment the base layout changes. I still need to confirm that fill_ItemInfo and write_ItemInfo exist with those signatures, and that ShopItmsInfo really derives from the item info type.

For edge cases, a null desc writes only a false presence bit, and on read desc is left at its default. showred is always present. Any remaining callers of read_msg_dmktitm_buy or write_msg_dmktitm_buy probably need a look to see whether they still apply. A test should round-trip a ShopItmsInfo with desc both null and non-null, checking every field including the inherited ones. It should also round-trip a full s2c_get_dbmkt_itm_res holding several items plus a ybmkt block, to prove the stream stays aligned after the list.